GetFirstStandardPos in InGameManager is hard to read. It has a local named `_firstOpenPos` that differs from the `firstOpenPos` parameter only by an underscore, and a `pos` variable that is declared early and only used to hold the return value. Tidy it so the intent is clear, without changing which position it returns.

Today the method reads GlobalManager's firstPos into a local called `_firstOpenPos`. It overrides that local with the `firstOpenPos` parameter when the parameter is not NONE, adds `index`, and wraps the sum against inGameUserSlots.Length. It then stores the cast in `pos`, which was initialised to NONE and is never otherwise used, and returns it. The two names that differ only by a leading underscore invite mistakes, so I'll rename the local to `startPos`, drop `pos`, and return the cast directly. That is a smaller step than reshaping the wrap logic. The existing comment documents deliberate behaviour: upper wrap first, then lower, so a sum equal to Length ends up at Length and never 0. I keep both wraps exactly as they are.

This is a pure rename and inlining. A test should pin the outputs: with and without an explicit firstOpenPos, across indices that give sums below 1, inside the range, equal to Length and above it. The results must match the current ones.